Two instances of this model whose Interdentalraum lists hold the same strings in the same order get different hash codes. This breaks their use as dictionary keys or in sets. Equal content should produce the same hash on every run, while a null list still hashes to 41.

GetHashCode starts at 41 and, when Interdentalraum is not null, becomes 41 * 59 plus the list's own GetHashCode(). For a list type that hash is probably identity-based, not content-based. So two deserialized objects with identical strings hash differently, even though Equals probably treats them as equal. I should confirm how Equals compares the list. A hash that disagrees with Equals breaks HashSet and Dictionary lookups.

I'll keep the 41/59 outer scheme and replace only the list term with a value folded from the elements in order. It starts at 17 and multiplies by 31 per element. Each element adds its string hash, or 0 when the element is null. A plain sum would ignore order, and Equals probably cares about order. An empty list then contributes 17, and a null list still returns 41. Aggregate needs System.Linq, and I still need to check whether the file already imports it. A test should show that two instances with separately built but equal lists hash the same. It should also cover null elements and a null list.